The purchase tests check that a payment id or payload used twice is refused, but nothing checks a payment id that no payment ever produced. Such an id, sent the way the phone sends a real one, should be refused like a reused one, and the player's money points must not change. The tests need to pin this down, and the test purchases that are really paid must keep succeeding.

Today the purchase tests set Device.PayAnswer to a fresh "PAY-" id and click through the garnet shop. The double-use test expects one Shop/PurchaseMoneyPoint AHS0000, one AHS0001, the popup "认证书错误。" and 70 money points. No test sends an id that was never paid for, so a server that accepted any unseen id would still pass. I want the fake device to keep a record of the ids it really paid. Each test that pays then adds its PayAnswer to Device.Paid, both in the earlier garnet purchase and in the double-use test. Without this, the server-side change that probably comes with it would refuse the tests' own genuine purchases.

I extend the double-use test and rename it to cover all three refusals. This avoids a separate fixture and user. After the existing asserts, it sends CCS PurchaseMoneyPoint.onPayCallback with PAY-NEVER-PAID, the way the phone would report a paid id. It then expects a second AHS0001 and money points still at 70. The id is fixed, not a Guid, so it never lands in Device.Paid. The rest of the test, from the following try block on, should stay as it is. I still need to check how the device fake and the server consult the paid record.